Every time we forward an action from Unity to the Android side in NativeAsyncApi, we create a new AndroidJavaClass wrapper for NativeDef.ANDROID_CLASS and never release it. The JNI reference behind it lives until the garbage collector finalizes the wrapper. These calls happen often, so the native references build up and are freed late and unpredictably. Each of these calls should release its Java class handle as soon as the call returns. The bridge calls elsewhere in the project, such as the UnityBridge helpers and web requests, need the same cleanup.

Several methods in NativeAsyncApi follow one pattern. Each builds a call-data object with action_name, handler and sometimes params_data, then constructs an AndroidJavaClass for NativeDef.ANDROID_CLASS. It calls CallStatic with NativeDef.ANDROID_EXEC_ACTION and the JSON-serialized payload, then lets the local go out of scope. AndroidJavaClass holds a JNI global reference and implements IDisposable. Nothing disposes it here, so cleanup waits for finalization. Under frequent calls that means many live global references and work pushed onto the finalizer thread.

I'm choosing the C# 8 using declaration, writing `using AndroidJavaClass javaClass = ...`, over a using block or try/finally. The declaration disposes at the end of the enclosing method, which is after the CallStatic in each of these methods. No body needs re-indenting, and the Debug.Log lines around the call in one method stay where they are. I considered caching a single static AndroidJavaClass instead. That would hold a long-lived global reference and add lifetime questions around scene reloads and threading. A per-call wrapper with prompt disposal keeps the current behaviour and fixes the leak. I should confirm that the project's language version accepts using declarations. The sibling changes in NetUtils and NativeUtils use the same syntax, so it probably does.

One edge case is CallStatic throwing. The using declaration still disposes the wrapper, which the current code never does. Nothing in these methods uses javaClass after the call, so early disposal cannot break a later access. The same pattern has to go into the other bridge helpers. In NetUtils and NativeUtils the UnityBridge wrappers get it, including IsShanhuTaskValid, which returns a value from CallStatic<int>. Disposal there happens after the return expression is evaluated, so the call completes before the reference is released. The UnityWebRequest objects in the NetUtils coroutines need it too. Inside an iterator the disposal runs when the coroutine finishes, or when it is stopped and the enumerator is disposed. The code after the yield still has to read unityWeb, so it must not be released at the yield.

A test on device or in an Android build should check two things. First, each action still reaches the Java side with the same JSON payload. Second, repeated calls no longer grow the JNI global reference count. For the web requests, a test should confirm that responses are still read correctly after the yield and that the requests are disposed once the coroutine ends.